The background index worker can only report to the new non-visual Indexer, so the older indexer window, IndexerForm, can no longer drive a worker and show its progress. Both should work: the Indexer for the task and message view, and the old window for anyone still using it. Each should get the same progress, document, performance, error and log reports from the same worker, with no second copy of the worker logic. This keeps the old window usable while the Indexer takes over, and gives the worker one clear contract for what it reports to.

Right now IndexWorker keeps an Indexer in its form field and its constructor takes an Indexer. Indexer has a set of internal safe_* members: labelProgress, StartProgressBars, StartSubProgressBar, IncrementProgress, labelDocument, labelPerformance, form text, labelError text and colour, checkBoxDetails, textBoxInfo and Show. It turns these calls into tasks, progress and messages. IndexerForm has members with the same names, also internal. Its versions marshal to the UI thread through SafeGet, SafeSet and SafeInvoke. Because the two sets only match by name, the worker can talk to one of them and not the other. That is why the form can probably no longer hand itself to a worker.

The root cause is that the worker depends on a concrete class when it only needs a reporting surface. I will pull that surface into an interface, IIndexerWindow, in the Indexer's file. Indexer and IndexerForm both implement it, and IndexWorker's field and constructor take the interface. I considered two other options. Making the form subclass Indexer does not work, since it already derives from ChromeForm. A small adapter that wraps the form in an Indexer would add a layer whose only job is forwarding. The interface costs nothing in the worker and leaves each class's behaviour as it is.

Interface members have to be implemented publicly unless I implement them explicitly, so the safe_* members on both classes change from internal to public. Explicit implementation would keep them hidden, but the form's own code calls several of them directly by name, so public is simpler. The interface only asks for the accessors the worker uses. For example, safe_labelDocument_Text, safe_form_Text and safe_checkBoxDetails_Checked need only a setter, and safe_indexerWindowState needs only a getter. The classes can still offer both, since a wider property satisfies a narrower interface member. safe_labelError_ForeColor needs a get, because the worker probably reads the colour back. Both classes already provide a getter for it. safe_indexerWindowState on the form reads State through SafeGet, and Indexer needs a matching getter, which I still have to check. The form's threading stays as it is, because the same SafeInvoke and SafeGet calls back its members.

There are some knock-on edits. The form subscribes to application shutdown through UI.UICleanup.Cleanup, and it must now reach that event through UICleanup.UICleanupObj, to match how UICleanup exposes it. I am adding a using alias for Chrome.Support.BugBox in the form. The name is probably otherwise ambiguous under this file's usings, though the exact clash is unclear to me. The reason for the alias is not clear from here, and I need to check it when the form compiles.

In other files, one drops an unused using of Chrome.FileEx. The test file stops importing all of Chrome.Indexing and aliases only Indexer, probably so the new interface and other names from that namespace do not clash there. The worker's constructor callers still pass an Indexer or the form, and both are accepted implicitly.

A test should build an IndexWorker with an Indexer, through the interface, and check that reports still become tasks and messages the same way as before. It should also confirm that IndexerForm can be assigned to IIndexerWindow and passed to the worker. A fake IIndexerWindow that records its calls would pin down which members the worker uses and in what order, and would show that warnings and errors lead to safe_Show.